The scripted play-through drives a new player from the title to the login screen, then a returning player through the map, an attack on Captain-Pink and a lost boss challenge. It never touches the boss workshop or the mercenary bar, and it never shows one real account attacking another. So nothing checks that a player's boss choices are bought, saved on the server and then met by an attacker. The run should also open the workshop and pick a mercenary for the attack. Online, a second account made from scratch should attack the first and meet its boss.

Today `Script` does everything inline. It loads Splash, then runs the new player's flow: Start on the title, the video, the micro tutorial and the login screen, ending on CreationMap. Then it reloads Splash for the returning player and bumps `TutorialStep` to 50. From there it attacks Captain-Pink through `Opponent`, which builds a fake `NetworkPlayer` and then sets `GameTools.EnemyColor` and `LevelAttack.PlayerToAttack` and calls `StartNewAttack`. It ends with the lost boss challenge. The workshop button and the mercenary bar already exist on the map, but no scripted input ever presses them.

A second account has to go through the same new-player flow, and the first account's player comes from the server rather than from a fake definition. So I lift the new-player part into its own `NewPlayer` coroutine. I also split the attack setup out of `Opponent` into `Attack(NetworkPlayer)`, so both the fake opponent and the fetched account start an attack the way the revenge button does. I drive the attack from that setup instead of the opponent search, because the search never asks for a specific player. The second account also needs a way out of the first, and the map builder is gaining a Logout button in the front menu for that.

In the workshop I go slot by slot with a `Pick(slot, module)` helper: press the slot, then pick the module from `BossInventory` for that slot's `ModuleType`. Purchases go through a `Buy` helper that presses Equip, then Validate, then waits on a data condition. Offline, purchases never answer, so `Buy` does nothing there. The preview drag is real mouse input: six steps of 10 pixels across `BossRealView`, then I wait until `SuccesManager` reports AP036. Equipping the jumpers is meant to fail, so I only log which of the two windows appears: the currency popup or the confirmation. Online, I poll `GetPlayer`, at most about 20 times, until the saved boss's long cannon is `UpgradeC`. That shows the purchase reached the server and not only the client.

Some edge cases need handling. The player may own no mercenary. In that case `PickMercenary` logs it and moves on, and `MercenaryFought` logs only when `GetCurrentMercenary` returns one. Before logging out, a picked mercenary has to be let go. The bar may take a while to show it, so I wait up to 150 frames and press it only if it is both selected and visible.

In the second account's fight, I steer the squad towards the CapturePoint every 90 frames. I watch `SpawnAction.LastCreatedSquad` for a `BossGeneric` and give up after 30*120 frames. The area's waves can retake the point first and end the fight in GameOver. That is a legitimate outcome, so I break out of the loop and log it rather than fail. Afterwards the game goes either to Scoring, where I press Quit, or straight back to CreationMap, and I accept both.

What a run has to pin down online is that the logged boss parts line up. The parts saved on the server after the workshop should be the ones the second account's spawned boss carries: legs, both cannons and the long cannon with its upgrade. The workshop test's expected price for upgrade C is also changing, so I need to check that this script's purchase order still matches the prisms it assumes.